Confirmation prompts raised through the GUI's ShowMessage open an empty message box. The text, title and button labels are dropped, and the caller's handler never learns whether Ok or Cancel was pressed. For example, selling a hero from the academy screen cannot be confirmed or cancelled. The prompt should show the question and report the player's answer.

Today ShowMessage logs the localized title and message, then calls ShowWindow<MessageBoxWindow>(false) with nothing else. The message, type, titles and eventHandler go nowhere, so the window has no content. No answer ever reaches the caller. The sibling ShowMessageWithTimeout already takes the same arguments, except alternativeTitle, plus a duration. ShowMessageBox is probably the shared path that fills the box and wires the result back. So I forward to ShowMessageBox with a timeout of 0, which I expect means no timeout. I pass the message, type, handler, title, validateTitle and cancelTitle. This is better than filling MessageBoxWindow here myself, because that would copy the setup logic ShowMessageBox already holds. I still need to check which window ShowMessageBox opens. The test expects MessageBoxNonBlockingWindow. I also need to check that a 0 timeout never closes the box early. alternativeTitle is not forwarded to ShowMessageBox; I should check whether any caller passes one.

A test should play from the start and recruit a hero. On later turns it opens the academy screen and triggers its sell handler. It then checks that the message box is shown. Cancel must keep the hero and Ok must sell it. The box must close after each answer. The academy screen now opens once hero gauges exist, so the existing banner test's list of opened screens needs updating to include it.